The logo screen code is hard to read because its locals have cryptic names. The material, rectangle and sprite-list results in the logo setup are called ma, rr and gg. The flag in ShowLogo is called fin, which suggests "finished" but means the opposite. Anyone changing the intro sequence has to decode these names first. I want clear, descriptive local names here, matching the names used for the same values elsewhere in the project. Behaviour must stay exactly the same: the same textures, sprites, layers, positions, timing and return values.

The setup builds three groups of sprites, and each uses the same pattern. It creates a Material through ImageLoad.self.Create_Material, assigns a texture from the "Logo/" folder, and builds a Rect centred at Screen.width and Screen.height times MyDevice.Gui_Rate over two, sized to the texture. It then calls Create_SpriteList on the _10Logo layer and keeps the first sprite of the result. The first group is ten "corn" sprites. The second is twelve "bb" sprites. The last is the single BelvoTroLogo that becomes logoSky. Every block names its locals ma, rr and gg. The code works, but each name is one or two letters that say nothing about the value it holds.

ShowLogo is the more misleading case. It starts a bool called fin as true. When mytimeDelay reports End, it restarts the timer, and then either makes the next sprite in the list visible or sets fin to false. The method returns true while the reveal is still running, including ticks where the timer hasn't ended yet. It returns false once nothing remains to reveal. A reader would take "fin" to mean finished, which inverts the meaning. Renaming it to showing makes the caller's loop condition read correctly. Flipping the logic instead would change behaviour and force every caller to change, so I keep the value as it is and fix only the name.

For the setup blocks I use mat, rect and mgrInfo. mat is already the name used for the same Create_Material value in the update screen, and rect is the name its Rect gets in that screen's matching cleanup. That keeps the vocabulary consistent across the UI managers. The update screen spells it mgrinfo with a lowercase i, while here I write mgrInfo. I'm leaving that small mismatch alone rather than widening the change. I'm deliberately not pulling the three near-identical blocks into a helper. The code invites it, but that is a structural change, and this task is renaming only.

The main risk with renaming locals in C# is scope. The names live inside separate for-loop bodies and a bare block, so reusing mat, rect and mgrInfo across them is legal. However, C# rejects a nested local that clashes with a local declared in the enclosing method scope, even one declared further down. I still need to look over the rest of the enclosing method for any existing local named mat, rect or mgrInfo, and ShowLogo for any other showing. A class field with one of these names would only be shadowed, which compiles, but it is worth noticing. The loop variable a and the string keys like "corn_00" and "bb_00" stay untouched.

Nothing outside this class should need to change, since only locals are renamed. The public shape of ShowLogo stays the same: the same signature and the same returned values. The companion renames in other files are independent cosmetic cleanups of the same kind. Examples are longSide in the device check, button and distance in the options menu, and clickSound in the update screen. They don't depend on this file.

Verification is about proving nothing moved. The project must compile cleanly. A run of the logo sequence should create the same ten corn sprites, twelve bb sprites and the BelvoTroLogo sprite at the same centred positions, and logoSky should still start at alpha 0 and size 0.8. A test around ShowLogo should pin down its return sequence. It should return true before the delay elapses and true on each tick that reveals a sprite, then return false on the first elapsed tick after the list is exhausted.